The attachments tab on a node still tags its attachments with the node data type. The shared data-type enum, which the tests and the server use, calls this kind of data a package. Node attachments should carry the package type everywhere the tab works. Adding, new versions, the edit-access check and reloading must then agree with what the server and other callers expect.

The control keeps a `_dataType` field. `LoadNodeData` sets it to `DataType.Node`, and every later branch switches on that value. `Reload` picks the loader from it. The edit-access check reads `_node.ListData?.AccessPackage?.HasEditAccess` in that branch. Both places that build a new attachment set `DataID` to `_node.Package.AutoID` under the same case. So the data ID is already the package's ID, but the type label is a separate name. The new attachments test builds a `UIAttachmentInfo` with `DataType.Package` and the node's package ID, then reads it back through `GetNodeAttachmentInfos`. That tells me the shared enum probably uses `Package` for this, and the control should match it.

The fix is to rename the value in all five places: the setter in `LoadNodeData`, the `Reload` dispatch, the access check, and both attachment builders. If I miss any one, that path quietly falls through: no data loads, edit is denied, or `DataID` is left unset. I'm keeping the `LoadNodeData` method name because it describes the node, not the enum. The employee and session branches need no change. I still need to search the rest of the project for other uses of `DataType.Node`. A test should add an attachment to a node, check it out, store a new version, and confirm that the node query returns that single attachment at version 2 with no checkout.